Several collection classes in the plugin interface each carry their own copy of the same typed indexer and Add method over CollectionBase. The duplication makes the classes tedious to maintain and easy to let drift apart. Each collection should keep exactly the same public behaviour, with that shared typed access written once.

Today CLoadConfigCollection inherits CollectionBase and defines a default Item property that casts List(index) to CLoadConfig, plus an Add that returns List.Add(value). CDeviceKeyCollection, CAccessPermissionCollection, CDeviceManagementInfoCollection and the generic CTemplateCollection(Of T) repeat the same pattern with only the element type changed. I'll put that pattern into one MustInherit generic base over CollectionBase, CTypedCollection(Of T), and have each collection inherit it. Their own extra members, such as Copy and the default-template lookup, stay where they are. I'm not switching to List(Of T), because that would change the base type and drop the CollectionBase members that callers and the On* hooks may rely on.

The Item and Add signatures have to stay the same: the indexer is typed, Add still returns an Integer, and Default still applies, so callers compile unchanged. Any other collection written the same way probably should move to the base too. A test should index, set, add and Copy through a derived collection and confirm the typed results and returned indices.